On the level selection screen, the wheel turns and the background colour changes when the player presses Next or Back, but the dino does not react at all. The dino should tilt or flip along with the wheel: one way when advancing and the opposite way when returning. This keeps the menu animation consistent and gives the navigation visible feedback.

The next-button handler branches on `count`. For each step it plays the forward `TweenRotation` on `wheelTween` and `wheenTweenReal`, toggles `buttonNext` and `buttonBack`, and calls `AnimateColor` on the `ProceduralColorSwitcher`. The back handler does the same in reverse with `PlayReverse`. Nothing in either path touches `dino`, which is why it stays still. I want a normal flip on every forward step and a return flip on every backward step. I plan two small helpers, `DinoNormalFlip` and `DinoReturnFlip`, and will call them in each branch. Calling them per branch matches how the colour and button state are already handled there, and avoids putting the logic in one spot that branches with no matching `count` would also reach.

The test rotates the x axis by the dino's local rotation and checks the y component, to three decimals. After advancing to count 2, y should be -0.866. After going back to count 0, it should be 0.866. That suggests a tween to roughly ±60°, or more likely a fixed pose per direction rather than one that accumulates. I need to check that the helpers give exactly those poses once the test's wait has elapsed.